After a conversion, the output folders are opened by starting the folder path directly, and the vendor link button starts the bare URL. This depends on how the system resolves those strings. Both should open reliably in the Windows shell, the same way GeoUtil2.0 shows its folders.

At present, when `opens` is true, the loop over `opct` calls Process.Start on each folder path. `button1_Click` passes the vendor URL to Process.Start the same way. Both rely on the runtime finding a handler for a bare path or URL. The existing comment already admits that under Mono there is no xdg-open, so that start fails and is swallowed. I want both calls to name explorer.exe explicitly and pass the folder or URL as its argument. That removes the guesswork and matches how GeoUtil2.0 opens folders.

I'm keeping the surrounding try/catch, so failures are still ignored. I'm also keeping the one-open-per-row behaviour, which means a folder shared by several rows still opens repeatedly. A path containing spaces is handed to explorer as a single argument string, so it should be checked that such folders still open. A test should confirm that explorer is the process started with each entry in `opct` and with the URL. It should also confirm that a failing start raises nothing. The comments need updating to describe the new behaviour.